When I type text that doesn't parse into a register box and press Apply, the write still goes to the pump. The box then flips back to a formatted number, so my typo disappears and I can't tell what was actually sent. A register whose value the register itself reports as invalid should never be written. Instead, every such field should be marked red and scrolled into view, the status should name the field and its error, and the text should stay exactly as I typed it.

Right now WriteRegisters packs each register's PumpRegisterValue and sends the write command without checking anything first. The only field-level feedback comes afterwards. If the reply's return code is in FieldErrorCodes, the code reads an index from the reply, turns the registers with that BoundsErrorIndex red, and scrolls their concentration entry into view. A parse failure never reaches the device as text, though. The register already knows the input is bad, because its error indexer r[r.FieldName] returns a message for it, yet WriteRegisters ignores that and sends whatever numeric value it has.

My plan is to check that indexer before packing. Any register with a non-null error blocks the whole write. I'll mark all of those registers, not just the first. The status comes from SetRegistersStatus with the first bad register's LabelText and its message. The red brush and scroll-into-view loop is now needed in two places, so I'll pull it into a helper that the device-rejection branch reuses. Waiting for the pump to reject the value doesn't work here, since it only ever sees the number.

Blocking the send is only half the fix. RegisterValue's getter shows the formatted pump value unless the register is flagged as manually changed, so the bad text would still vanish from the box. The getter needs to return the raw input while an edit is pending or needs clearing. The setter should clear mManuallyChanged, and SetChanged should set its flag after assigning, so values it sets still display formatted. A test should pin down that no command is sent, that every bad register is red, the status text, that the box keeps the typed text, and that SetChanged values still show formatted.